The test suite has grown redundant: several crop, export and undo tests repeat behaviour that neighbouring tests already exercise. Trim those duplicates so the suite stays lean and failures point at one place. Keep coverage of enlarging a crop beyond the canvas.

In CropAndToolTests, CropTool_edge_handle_dragged_outward_enlarges_the_canvas drags an initial crop over a 100×80 white document. It then pulls the right edge handle to x 130 and the top edge handle to y −20. It asserts a PendingCropRect of (0, −20, 130, 80) and, after running a CropDocumentCommand through an UndoStack, a 130×100 document. The test right after it, CropTool_click_inside_enlarged_crop_keeps_it, starts from the same setup and works with an enlarged crop. So outward enlargement is probably already exercised there, and this test adds mostly overlap.

Before deleting it, I still need to check that the remaining crop tests assert both an outward PendingCropRect and the resulting document size after CropDocumentCommand. If they don't, that check should move into the surviving test. Nothing outside the test file depends on this method, so removing it is the only change in this file.